On the images screen of DICOMPrintStudio running under Mono, the mirror command does not work on the radiograph currently shown. Rotations work, but mirroring leaves the image unmirrored. Users need to flip a radiograph horizontally before printing or exporting it, so the mirror command has to produce a real horizontal mirror on screen and in the saved result, the same way it does on Windows. The preview list also has to stay in step with the edited image.

Right now rotacionarImagem passes the requested RotateFlipType straight to picImagemSelecionada.Image.RotateFlip and then refreshes. For the quarter-turn values this works once the image is 32-bit. The loader now converts images to ARGB because Mono's GDI+ rotates in place only for that format. A plain RotateNoneFlipX on an image that is already displayed leaves the pixels unmirrored. I could re-create the bitmap and mirror the copy, but that would break the in-place editing the rest of the screen depends on, and it would lose the resolution metadata we now preserve. A cheaper approach is to build the mirror from operations that do work in place. Rotating by 270 degrees and then applying Rotate90FlipX gives the same result as a horizontal flip, so only the RotateNoneFlipX case is rewritten that way. Every other sentido goes through unchanged.

With the control namespace moving, the using directive has to become OverrideControls. The canvasList loops also need to iterate Tapete.XrayImage instead of canvasImg. Otherwise the replication into Workflow.canvasImgList and the Preview selection would no longer compile against the new preview type. All matching entries by imageName are still updated, not just the first one.

A test should load a gray radiograph with an asymmetric gradient, mirror it, and check that a pixel near the left edge now holds the tone that was near the right edge. Tolerance is needed because of JPEG. The test should also check that the dimensions are unchanged, and that a second mirror brings the image back to the original.